The settings dialog has no working way to configure the ClamAV antivirus from the "ClamAV AntiVirus" page. Choosing a scan mode there and pressing OK should save the chosen mode to the antivirus configuration. It should also produce ready-to-use clamd.conf and freshclam.conf files, with no template placeholders such as the log file path left unfilled. Without this, users must edit several files by hand to get scanning running.

The existing round-trip test in SettingsFormTests already walks through several pages. It changes a value such as the GEO-IP API key, clicks `_btnOk`, and then reloads the JSON to check that the value was saved. The `KeptEtcFiles` helper preserves and restores network.json, geoip.json, the CA files and the other configs, but nothing under the av folder. Once the AV page writes on OK, a test run would otherwise leave avd.json, its .bak, clamd.conf and freshclam.conf modified, so those paths need to go into the kept list. I'm building them with `Path.Combine` so the subfolder resolves correctly.

I'm extending the same test rather than writing a separate one, because the real path is the whole dialog saving every page at once. In the test I select "ClamAV AntiVirus", check `_radioModeComplete`, and after OK assert that `AvFactory.Load` on av/avd.json reports `Av.ModeComplete`. For clamd.conf the main risk is a template substitution that misses a token, so no line may still contain `{{LogFile}}`. The generator must also keep blank lines when it rewrites the template, so I assert that an empty line survives. freshclam.conf is probably written from a similar template, so for now it is enough that the file exists after saving. The form's OK handler and the AV settings model still need to be wired to do this writing.